Three tests in this file drive the whole app: the first-start privacy prompt, back navigation from the lesson list, and the dictionary course download. They are plain facts, so they run everywhere. They should follow the same run conditions as the project's other whole-app tests.

Each of these tests opens a CAppRun, either with false for the first-start case or with defaults. That means it starts the real app and walks its pages: the privacy prompt, the course tree, the lesson list, the leave-app question, and the server download. Under a bare [Fact], xunit runs them unconditionally. Where the app cannot be hosted, they would probably fail or hang instead of being skipped or gated. The project probably already has an attribute for exactly this, AppFact, which other app tests use. I want to check that it exists and how it decides whether to run, because I am not adding it here.

I only swap the attribute and leave the test bodies alone, including the Billing.Reset setup in the dictionary test. I don't add a runtime check inside each method, because a check there would report a pass instead of a skip. It would also repeat whatever condition AppFact already holds in one place. No other file needs to change. The thing to verify is that these three tests now run only when the other AppFact tests run, and behave the same as before when they do.